When a product is edited and moved to a different symbol group, its id stays in the old group's symbol list while also going into the new group's. The old group should no longer list it, including for opened products, so group membership stays consistent.

In the edit-save path, the code compares the stored group id (temp) with addP.YgSymbol.SymbolGroupId. When they differ, it walks symbolGrouplist and updates the entry matching the new group. Nothing in that branch strips the product from the group it is leaving. Any removal elsewhere is probably tied to the product's status, so an opened product that changes group ends up listed in both groups.

I'll put a separate pass over symbolGrouplist ahead of the existing loop. For the group whose SymbolGroupId equals temp, it calls this.Remove on SymbolList with ygSymbol.SymbolId and saves through Update_YgSymbolGroup, whatever the status. I'm keeping it a separate loop rather than merging it into the new-group loop, so the old-group and new-group updates stay independent and the existing add logic is untouched. I still need to check that Remove tolerates an id missing from the list. The test should open a product, move it to another group through the edit dialog, and assert that the old group's list no longer holds its id.